SIChart, our UI Toolkit chart element, is still written against the old generic LiveCharts view contract, which keys everything on the drawing context. The LiveCharts core it now builds against (rc5.4) drops that contract, so the chart no longer compiles. Even before that, nothing reliably started the update pipeline once the element had been laid out. I want SIChart to work with the current core again: charts should update when they get a real size and draw through the element's painter, and pointer moves should still reach the core. The view should also report when the hovered points change.

Today SIChart implements IChartView<UITKDrawingContext> and keeps its core as an IChart. The surface is generic throughout. Paints are IPaint<UITKDrawingContext>, the canvas is a MotionCanvas<UITKDrawingContext>, and the event and legend/tooltip types carry the context parameter. Margins are Optional<double>, and the paints are forced to fill through SetStyle. The rc5.4 core dropped the generic parameter. It now has a plain IChartView, Chart, Paint and CoreMotionCanvas, with IsStroke on the paint in place of a style setter. So the view as written cannot satisfy the interface.

I'll port the view to the non-generic types rather than wrap them. The core field becomes a Chart. The paint fields become Paint. The canvas becomes a CoreMotionCanvas. The events become ChartEventHandler and VisualElementsHandler. The margins become double?, and the easing type is qualified through EasingFunctionHelper. The new interface asks for more than the old one did: BackColor, writable legend and tooltip paints and sizes, Title, SyncContext, Tooltip, GetPointsAt, GetVisualsAt, OnHoveredPointsChanged and Invalidate. I'll implement those explicitly so the public API doesn't grow by accident.

The interface wants plain doubles for the text sizes, but our fields are nullable. They stay null until the template is measured. So I'll read them as 0 while unset. GetPointsAt and GetVisualsAt return empty sequences when there is no core yet, and GetVisualsAt also returns empty when VisualElements is null. Invalidate just calls RequestAnimationFrame, so a core asking for a frame leads to a repaint and then DrawCanvas. AutoUpdateEnabled and UpdaterThrottler gain setters because the interface requires them. I'll also surface OnHoveredPointsChanged as a public HoveredPointsChanged event. Derived charts assign their core in InitializeCore, so I'll expose a protected m_core accessor over the private field.

The awkward spot is the pointer move. In rc5.4, InvokePointerMove on Chart is protected internal, so the view cannot call it directly. I could subclass Chart only for access, but then every derived chart type would need the same shim. Reaching it by reflection keeps the change local. The cost is that the null-forgiving GetMethod fails with a NullReferenceException if the method is ever renamed, and a comment should record why. CoreChart still throws InvalidOperationException before setup, just as before. Key is now qualified as Bindings.Key, probably because the added RenriNo import brings in a clashing name. The binder field type changes to Binder, which still needs checking against the project's binding helpers.

For the update trigger, I'll register a GeometryChangedEvent callback in the constructor that calls RunActions. RunActions already waits for a real size, and it clears the pending actions after one full pass. Repeated geometry changes therefore should not re-run the initial setup. Several other places move along with this. DesignUtils.GetPaint has to return Paint, probably through a solid painter-backed paint. UITKDrawingContext has to become a DrawingContext that forwards to IDrawnElement<UITKDrawingContext>. The tooltip and legend need non-generic implementations, and ChartUpdateActions has to exist as a flags enum.

A test should build a chart subclass whose core puts a line on the canvas in each update and then calls Invalidate. Sending one GeometryChangedEvent should create the core and run exactly one update, with AnimationsSpeed at its default of 0.8 seconds. A second geometry change must leave the update count at one. The test should then attach the chart to a panel and check that the canvas draws through the painter.